When the company route file changes on disk while a route reader is already open, that reader's next plain (non-forced) load of stored routes can keep returning its old cached data. It should pick up the changed file on its next load, forced or not, so that other open readers see newly created routes.

Right now ReloadStrategy_DataChanged only empties m_CompanyRoutes. The old comment relies on LoadAllRoutes noticing that cache is empty, clearing the checksum and re-reading the file. But m_CompanyRoutes1, the ClsRouteListItem cache, is left alone, and the checksum is not cleared by the handler itself. So a load path that checks the checksum, or reads the other cache, can still decide nothing changed and serve stale routes. I'll empty both caches (set to empty rather than null, as the existing code does, so they still count as loaded) and clear checksum directly in the handler. That way the next load re-reads the file whichever path it takes, and I don't rely on a side effect inside LoadAllRoutes. I'll update the summary to match.

For the test, I'll keep a separate MCompanyRouteAdapter reader around after the first read. Then I'll create a second route through the other repository and check that the reader's plain GetAllClsStoredRoute eventually returns two routes. The change notice probably arrives asynchronously, so the test polls with a 20-second deadline and a short sleep rather than asserting right away.